When the BioSmart consumer uploads people to a terminal, it asks the provider for people with access on any controller in the tree. It should fetch only people whose access levels name a unit under this device, or the always access point, so that people assigned only to another device's readers are not uploaded.

Today the filter `Person` that the consumer builds lists one access point per node that `_root.GetNodes` finds with `Type == UnitType.Controller`, plus the always access point. The access manager matches an access point by level name, or else by a unit at or below the one it names. So naming controllers ties the result to whatever controllers the tree holds, not to this device as a whole. Naming the device root, the node whose `InternalType` is `DriverTypes.ROOT`, expresses "any unit below this device" in a single prefix match. The provider then does the scoping, and the consumer does not have to enumerate controllers.

The test fake provider needs to mimic that matching. It matches by level name when the filter access point has a name. Otherwise it matches by uid equality or a `uid + "/"` prefix. An empty probe still returns everything. The test should upload two people, one whose level names this device's reader and one whose level names only another device's reader (`other/...`). It should assert that only the first reaches the terminal and that her card opens the reader.